When a tournament ends while the player is on the map, the prize is not offered reliably at the end time. If the prize service answers just before the end, nothing follows until some later check. The winner screen also opens straight away, without showing the final standings. The player should get the prize flow as soon as the tournament ends. They should see the standings with their rank first, and closing the standings should open the winner screen with their place.

Right now GetAwardedPrizes exits in two cases: when there is no answer, or when the answer has no unclaimed prizes and DateTime.UtcNow is still before tournamentEnd. It then relies on being asked again later. The service settles prizes only at the end time, so a request made a little early gets an empty list, and the player waits for whatever triggers the next request. I want the early, answered-but-empty case to wait one second and start GetAwardedPrizes again itself, then yield break so the current run ends. A failed request still just exits. An empty answer after the end still counts as settled with no prize.

When prizes exist, doShowRewardScreen stays set, but the queued popup becomes GameOnTournamentLeaderboard. That screen probably reads GameOnCurrentRank and queues GameOnTournament_WinnerNew when closed; I still need to check it does. I also want the timer's first CalculateTimer tick to come a second after the start, so the countdown doesn't lose a second at once and drift from tournamentEnd.

The test should let a short tournament run to its real end with no forced EndTournament. It should check that the reward is set, that the leaderboard shows rank 1, that closing it opens the winner screen with First active, and that Claim pays the coins.